When the main form fails with an exception, the application closes silently, and the user never learns that something went wrong or why. The failure message should be shown to the user, in the application's localized error wording, before the normal shutdown and cleanup continue.

Right now the call to Application.Run(new FormContent(...)) sits in a try whose catch (Exception) has an empty body. A nearby comment says exceptions from the run are swallowed so that cleanup always runs. That does keep the later Application.Exit call reachable. But any crash during the form's lifetime simply disappears. I want to keep that property, so I won't rethrow or remove the catch. Rethrowing would skip the shutdown block that follows, and the comment says that block propagates an event that closes the application.

I'll bind the exception as ex and show ex.Message in a MessageBox. The caption goes through the localization helper L.e("Error") instead of a hard-coded string, which needs a using for MiviLor.Globalization. The old comment is replaced by a new comment inside the catch. One thing I'm not sure of is whether the "Error" key exists in the translation tables; that still needs checking. A test should force FormContent to throw and confirm the message appears and that the Application.Exit path still runs.